Commands typed into the in-game developer console are forgotten whenever the game restarts, so every session begins with an empty console history. Anyone iterating with cheats, such as setting the target frame rate, has to retype the same commands after each launch. Commands from earlier sessions should be available in the console's history after the next boot, and new commands should keep adding to the same saved history. A first launch with no saved history must still start cleanly, and the test suite should cover history surviving a restart.

Right now `CheatManager`'s initialisation creates the manual entries and marks itself initialised, but nothing from a previous session is loaded into the console. I want submitted commands kept in a history file under `Application.persistentDataPath`. During initialisation, right after `CreateManualEntries()` and before `isInitialized` is set, that file should be read back into the console's history. The write side also needs a look, so that each submitted command is appended in order, one per line. If that is already done somewhere, loading is the only missing piece. Reading must cope with a first launch where no file exists yet.

Testing this needs two boots of the game that share the same on-disk state. `BootGame` currently always creates a fresh `TempDir()` for its data path, so a second boot would never see the first session's file. I'll add an optional `dataPath` parameter that falls back to `TempDir()` when it is null, so every existing caller behaves as before. The new test creates one directory, boots, submits `targetframerate 30`, calls `Boot.Unload()`, and boots again into the same directory. I'm assuming `persistentDataPath` is derived from the data path, which is probably true but worth confirming.

The test should pin down two things. First, after the second boot, `DevConsole.singleton.history.GetMostRecentCommands(10)` contains the earlier command, which shows the history was actually loaded. Second, after submitting `targetframerate 40`, the file holds exactly the two commands in submission order. That catches appending in the wrong order, duplicating loaded entries back into the file, and truncating the file on load.

Submitting cheat commands sets `SaveManager.WasDevCheatUsed`. Two existing tests already reset that flag in their own try/finally blocks: the frame-rate cap test and the analytics boot-only test. A third test that also trips the flag makes that per-test cleanup easy to forget. It is cleaner to reset `WasDevCheatUsed = false` in the shared teardown next to the analytics reset. Then those two tests can drop their try/finally wrappers and read as straight arrange-act-assert. The frame-rate test still sets the flag to false before acting, so its assertion that the flag becomes true stays meaningful.